The uninstall wrapper class has accumulated sloppy naming that makes it harder to read and search. Several identifiers are misspelled (CleanupComonpent, InVokeStatusUtils, commadLine, isRecoverUninstall, machineSOMSynchTimeo). The native cleanup delegate is named for the data-security export even though it also calls the agent export. The suspicious-attempt check logs its errors under the wrong method name ("LoadFile"). A comment about repair exit codes sits on an unrelated method. Please tidy these up so names, log labels and comments match what the code does, without changing any runtime behaviour.

Today the class works, but its names mislead. `InVokeStatusUtils(string commadLine)` runs `bin\dcstatusutil.exe` with the given arguments and a 120000 ms wait, and logs any exception under its misspelled name. `CleanupComonpent` loads a native DLL, looks up either "DLLTrustedDSCleanup" or "DLLTrustedAgentCleanup" depending on `GlobalVariables.isDS`, and calls it through a delegate named `DLLTrustedDSCleanupDelegate`. That delegate name suggests it is only used for the DS export, which is wrong half the time. In `isSuspiciousAttempt` the catch block logs "LoadFile : Exception caught", so a failure there would be reported in the log under a method that doesn't exist here. `PostUninstallStatusToServer` carries a comment about exit code 1 and a failed repair. That comment has nothing to do with posting uninstall status, so I'll drop it rather than try to move it.

My plan is a pure rename-and-tidy pass. I'll fix the spellings: `InvokeStatusUtils`, `commandLine`, `CleanupComponent`, and `isRecoveryUninstall` for the constructor parameter so it matches the `_isRecoveryUninstall` field. The delegate becomes `DLLTrustedCleanupDelegate` and its local becomes `dllTrustedCleanup`, because it serves both exports. The odd `machineSOMSynchTimeo` local becomes `machineSynchTime`. I'll also make `AttemptCount` camelCase and simplify `isDS == true` to `isDS`. The trailing bare `return;` in the void method goes. In `isRepairAllowed` the local `IsRepairAllowed` differs from the method name only by case, which reads confusingly, so I'll call it `isAllowed`.

The string literals passed to `GetMethodAddress` must stay byte-for-byte the same. They are export names inside the native DLL, not identifiers I own, so "DLLTrustedDSCleanup" keeps its DS in the name even though the delegate no longer does. The same applies to the arguments passed to dcstatusutil (" SyncSecuritySettings", " -uninstall 23", " SyncUnInstallAttempt "). Their odd casing is part of that tool's command-line contract, so I leave them alone.

The main risk is callers outside this class. `InvokeStatusUtils` is public, so any other code calling `InVokeStatusUtils` would stop compiling. I need to search the project for the old name. The constructor parameter rename only matters to a caller that passes it by name (`isRecoverUninstall:`). Positional calls are unaffected, but that search is worth doing too. `CleanupComponent` is private and static, and its three call sites in the force-uninstall and exit-code switch paths are all in this class, so renaming it here covers them. `PostUninstallAttemptToServer`'s parameter rename affects only named-argument callers, which probably don't exist, but I'll check.

I'm deliberately not going further. `isSuspiciousAttempt` and `isRepairAllowed` also start with a lowercase letter against .NET convention, and `soMSynchTime`/`machineSOMSynchTime` are awkward. Renaming public methods widens the blast radius beyond typo fixes, so I'll leave those names as they are. The one exception is the log label, which is simply incorrect.

There is no new behaviour to test. What matters is that the project builds and that nothing outside this class still references the old names. If there are tests around this wrapper, they should still pass unchanged. The one observable difference is the error log text in `isSuspiciousAttempt`, which now starts with "isSuspiciousAttempt : Exception caught". Any log-scraping or test that matched the old "LoadFile" prefix for that path would need updating, though that seems unlikely.